Two local variables in the firmware-update window have names that say nothing about what they hold: `MyCount2` for the countdown thread and `retVal` for the MD5 digest bytes. Rename them to describe their contents so the code is easier to read, with behavior unchanged.

In the update-action handler, the branch that hides `btnCancel` starts a thread running `TimeCount`. That thread is stored in a local called `MyCount2`, which hides that it is the countdown thread the comment above it describes. In the MD5 helper, the result of `md5.ComputeHash(file)` goes into `retVal`. It is a byte array that is hex-formatted into a `StringBuilder`, not the value the method returns. I'll rename them to `countdownThread` and `hash`. Both are locals used only within their blocks, so nothing outside this file is affected.

This is a pure rename, so a rename refactor is enough. I'm deliberately leaving the surrounding logic alone: the unmanaged `FileStream` closing and the Chinese enum names stay as they are, so the change stays easy to review. There are no edge cases, because the thread is started the same way and each digest byte is still formatted with "x2". A test that compares the MD5 string for a known file should give identical output before and after.